The player robo battle script is hard to read and review. Many locals carry meaningless names such as flag, flag2, num, num2, num3, current, current2 and current3, so the intent of the chase stop distance, the knockback end check, the sub-marker visibility rule, the formation circle and the group-wait test has to be worked out from context each time. The locals should get names that say what they hold, with gameplay behaviour left exactly as it is, so that later bug fixes in this class are safer to make and to review.

The class already carries explanatory comments, but the locals still don't match them. In Update, a flag sampled before SwipeMoveUpdate means "a swipe is pending or the trail is attached", and it later forces the state back to Run. In the Chase branch, num2 is the stop distance worked out as ShotRange minus m_navGoalRadius minus 1. In the KnockBack state, flag2 and flag3 mean "moved past the destination" and "speed has dropped under 0.1". In the marker update, flag decides whether sub markers show and flag2 records whether a free sub marker was found. In the enqueue code, num, num2 and num3 are the radius, the angle step and the current angle of the formation circle. In IsWaitGroupMembar, num is the largest remaining distance in the group. The many current, current2 and current3 loop variables are rockons, targets or group members.

The fix is a rename. swipePending, stopDist, passedDst, stopped, showSub, attached, goalDequeued, radius, stepAngle, angle, memberPos and maxRemaining each say what the value is, and the loop variables become rockon, target or member by what they walk over. I'm not going to pull the repeated "cancel every other group member's swipe" loops into a helper, or merge the two queue-count passes in IsWaitGroupMembar. Those would change structure, and I want this to be a change with no behaviour change that reviewers can check by eye.

I also want to drop the (float) cast on PlayerRoboList.Count in the stepAngle line. 360f divided by an int count is already float division, so the result doesn't change. The lack of a zero guard stays as it is. With no members the loop body never runs, but I'm not touching that.

The risk is C# scoping. Reusing one name across sibling loops is legal: member appears three times in IsWaitGroupMembar, and rockon appears in the marker update both before and inside the showSub block. A name can't shadow one declared in an enclosing scope, though, and locals placed directly in switch sections share one scope. So I have to confirm that the two stopDist declarations in Update sit in their own brace blocks and not straight in the switch body. I also have to check that no member or rockon loop is nested inside another loop of the same name, notably the cancel loops in the activation method, which sit at different depths in one if/else. The compiler will catch any clash, so building is the first check.

Nothing outside the method bodies changes. These are all locals, so fields, signatures and serialized data keep their names, and no other file should need edits. Inspector values and any other components that reach into this class keep working without a look at them. I'll keep the existing comments, and only adjust them if one names an old local, which none seem to do.

For tests, behaviour must be the same before and after. With four player robos, followers should still land 5 units from the tapped point, starting at 90 degrees and stepping by 90. Chase should still turn into Shot only inside ShotRange minus goal radius minus 1, and only after 0.5 seconds of moving. Knockback should still end on passing the destination or dropping under 0.1 speed. Sub markers should still show only in Shot, and with the double setting only when at least two targets are enabled. The group wait should still trigger only above a 10-unit lead.